In the purchase in-stock notice list, the bill opened from a row starts in a status meant for related documents instead of plain viewing. Printing also fills detail rows without a proper key column and builds no fresh report. Opening should be view-only, and printing should work reliably.

Right now the open-bill handler opens Cg_POInStockBill with BillStatus set to Enum_BillStatus.相关单据. The list only wants to show the notice, so I switch it to the view status, bsview. The form still reloads the list when it reports a change. ReportFetchRecordByDataTable calls BLL.Utility.FillRecordToReport with a hard-coded 0 as the column index. Column 0 probably isn't the bill key, so I pass Fun_GetCol("hmainid") instead, which is the same key the open handler reads. It also stays correct if the grid columns get reordered.

I also add a Sub_SetReport(sPath) that makes a new GridppReport on each print, loads the template from the path, and hooks FetchRecord. The sibling report lists also hook BeforePostRecord to fill header fields. This list has no header fields, so I hook only the detail handler. I still need to check that the print routine calls Sub_SetReport before preview or print, so the handlers don't pile up on a reused report. A test should open a row and confirm it is read-only. It should also print and confirm the details group by hmainid.